In the main menu setup, the two lore entries under INTEL > UNIVERSE, "THE FRONTIER" and "HISTORY OF THE CONFLICT", are held in variables and buttons named for singleplayer and multiplayer. Those names look copied from another menu and say nothing about what the buttons open. The parameter of the helper that attaches phone navigation paths is called intelItem, yet nothing ties it to the INTEL branch. Anyone reading or extending the universe menu is misled. The names should match what each item is, and behaviour must stay exactly the same.

The universe submenu is built by calling createMenuItem five times. The first call makes "THE FRONTIER" and carries the specific-assignment comment. The second makes "HISTORY OF THE CONFLICT". The other three are FACTIONS, CHARACTERS and TECH. Each item's UIBtnChangePanel is pointed at mainSubscreenPanelManager and the "LoreInfoPanel" panel, then given a delegate. The frontier item gets DelegateShowFrontiers and the history item gets DelegateShowHistories. Then all the items are added to subIntelButton_universe.subItems. The frontier item also goes through AddNavPathSetterForMenuItem with the tags "MAIN MENU", "INTEL", "UNIVERSE".

The trouble is only in the names. The frontier item is stored as universeMenu_singleplayer and its button as button_universeSingleplayer. The history item is universeMenu_multiplayer with button_universeMultiplayer. Those labels don't fit a lore panel, and they invite a wrong reading. Someone could think this code builds a play-mode menu, or look for a multiplayer item here while debugging. The other three variables already follow the pattern universeMenu_ plus the item's subject, so I'm bringing these two in line as universeMenu_frontier, universeMenu_history, button_universeFrontier and button_universeHistory.

AddNavPathSetterForMenuItem has the same problem at a smaller scale. Its parameter is intelItem, but the method takes any CascadeMenuItem and a tag array. Its doc comment describes the general rule: phones only, the first button of each level, and the last tag becomes the title. It may well be called for other branches elsewhere in the file, so menuItem is the honest name. The parameter is only used inside the method, where it becomes the target of AddComponent<UISetNavigationPath>. No caller is affected. While I'm in there I notice the nested BuildInfo.IsPhoneBuild() check that repeats the outer one. I'm leaving it alone so this stays a pure rename.

I considered a larger cleanup, such as a helper that wires the panel manager, the panel name and the delegate for all five buttons, since that block repeats. I'm not doing it here. It changes structure rather than naming and makes the edit harder to check. The goal is clarity with zero behaviour change. The renames are all local variables and one parameter, so no serialized fields, inspector references or public API are touched, and Unity scene data can't break.

The edge cases are all about completeness. Every use of the old local names has to move together. That means the nav-path call, the GetComponent calls, the three property and delegate lines on each button, and the two subItems.Add calls near the end. The compiler will catch any I miss. The order of subItems.Add must stay frontier, history, characters, factions, tech, because that order probably decides the on-screen layout, even though the createMenuItem index arguments suggest a different sequence. The labels, indices, panel name and delegates stay exactly as they are.

There's no logic to unit test. The useful checks are that the project compiles and that the menu behaves as before. On a phone build, opening INTEL > UNIVERSE should show the title "UNIVERSE" from the nav setter on the frontier item. "THE FRONTIER" should still open LoreInfoPanel with the frontier content, and "HISTORY OF THE CONFLICT" should open it with the histories. A quick manual pass, or a play-mode test that presses each button and checks which delegate ran, would pin that down.